The monitor console has two problems. Module commands only work when the name is typed in lower case. "reboot Middleware" is rejected, and "reboot middleware" works. The device commands (startmonitor, stopmonitor, reboot and startup) are accepted but do nothing at all.

Operators should be able to type a module name in any case. The device commands should actually start or stop device monitoring, reboot the named device and start it up. Right now a console user has no working way to control devices.

Right now ModuleMap is keyed by the lower-cased Module names. The "reboot" and "startup" module actions check ContainsKey(m) on the raw argument but then index with m.ToLower(). Any mixed-case input therefore fails the check even though the lookup right after it would succeed. The fix is to lower-case the argument inside the check as well. I prefer that to rebuilding the dictionary with a case-insensitive comparer, because every existing index already calls ToLower, so this edit is consistent with them. The message still echoes the argument as the user typed it. The doc comment on ModuleMap currently documents the failure as expected behaviour, so it has to be rewritten.

Every DeviceCmd entry has an empty body. I'll route them through wm.DeviceManager. startmonitor calls StartupMonitor and stopmonitor calls StopMonitor. startup calls GetDevice(m), which I expect creates the device or returns the cached instance. reboot first removes the device from DeviceMap and then calls GetDevice(m), so it gets a fresh instance. I still need to check what GetDevice and DeviceMap actually do in DeviceManager. If removal doesn't dispose the old device, it may keep running. The device name is passed as typed, with no lower-casing, so it has to match DeviceMap's keys exactly. The comment I'll put on DeviceCmd says the name comes after the second dash, and that parsing lives elsewhere.

Tests should check three things. First, "reboot Middleware" and "startup MIDDLEWARE" reach the module manager. Second, an unknown module name still goes down the not-found path. Third, each device command calls the matching DeviceManager method, and reboot removes the device from DeviceMap before re-creating it.